The PST conversion code reaches the same state through two names. Each alias such as objTextBox1, isConversionCancelled, isAuto_Conv_SW_Checked, folderTreePath, UseUnfiledDirectory or strMessageBoxTitle only forwards to a real field or control. This makes the conversion loop hard to read. It also hides which value is actually being read or set, and a cancel handler in another file sets the flag through its alias. The code should use one name for each piece of state. Conversion results, file naming, messages, logging and cancellation must behave exactly as they do now.

The form keeps a set of members that only forward to other state. objSaveFileDialog and objTextBox1 are expression-bodied properties that return saveFileDialog and destinationTextBox. outputFileLog returns reportFilePath, and strMessageBoxTitle returns caption. isConversionCancelled, isAuto_Conv_SW_Checked, folderTreePath and UseUnfiledDirectory are get/set pairs that read and write isCancelled, showExtraMessage, relativePath and includeAllFiles. None of them adds any logic, so each value has two names. The conversion method mixes both spellings, which makes it hard to see that the cancel check at the top of the loop and the cancel message at the end read the same flag.

I will delete these eight members and use the underlying names everywhere they are referenced. An expression-bodied getter is evaluated on every read and holds no copy of its own. Because of that, reading destinationTextBox.Text directly in the single-PST setup, in the per-folder name building and in the final directory extraction gives the same values as before. The same holds for saveFileDialog.FileName. The forwarding setters likewise wrote straight through, so assigning showExtraMessage or relativePath directly changes nothing. I am not introducing new wrappers with better names. Two layers for one value is exactly the confusion I want to remove, and the real names already say what they hold.

The rest of the method stays as it is. The trim difference stays too: the single PST is created at destinationTextBox.Text.Trim(), while pstFilePath keeps the untrimmed text. The per-folder name still cuts the last four characters off the destination path and appends "_" plus the folder name. The suffix loop still works from destinationTextBox.Text for up to 100 tries. The run-end text still depends first on isCancelled and then on showExtraMessage. The conversion log is still looked up as reportFilePath plus "\ConversionLog.txt". I will also update the comment that describes the routing condition so that it names includeAllFiles rather than the deleted alias.

Other code uses these aliases as well. The cancel confirmation in another file sets isConversionCancelled when the user answers Yes. It has to set isCancelled instead, or the build breaks. Any other remaining uses of the deleted names elsewhere in the project still need a look. Since the members are gone entirely, the compiler will report each one, so nothing can keep quietly pointing at an alias. I also want to check that nothing reaches these private members by reflection or by string name. That would probably be unusual, but it would not show up as a compile error.

The edge cases are the ones where the flags interact. Cancellation is only checked between source folders, so a folder that has already started still finishes. After the loop, isCancelled must pick "was stopped." and the "***Conversion Cancelled***" log line. A failure while creating or switching a per-folder PST sets showExtraMessage and skips the folder. A failure while reading a folder also sets showExtraMessage. Both must still produce the "ended with errors" text and the second message box. relativePath is reset to an empty string for each source folder before it is computed, and it must still reach ReadFolderStructure unchanged.

Tests should pin down the behaviour through the real names. Confirming the cancel dialog should stop the loop before the next folder and log the cancelled marker. One failing folder among good ones should still produce the error wording while the remaining folders are converted. With a folder per PST enabled, a name clash should give the same suffixed file name and matching display name as before. The single-PST path should create the file at the trimmed destination. Finally, the log file should be opened from reportFilePath.